Comments in the example host and across the tests point at other projects by bare numbers such as 078, 077, 046 and 063. Those numbers mean nothing to a reader who doesn't already know the numbering. The comments should name each referenced project or assembly so readers can find it.

The example carries two comments that refer to other projects by number. The class summary says the module is loaded by name "as 078's loader does". The start-up comment cites "077 Program.cs". Elsewhere in the tests, the same habit shows up as 033, 044, 063 and so on. A number only works for someone who knows the mapping. The real names are already at hand in the using directives, for example ZALNERO.HIT.TestData and ZenveNo.HitRemCommon. So I'll write each reference as its project name: ZenveNo.MIA2.Adapter's loader, and ZALNERO.Titan.Suite's Program.cs.

This is a comment-only change, so behaviour stays the same and there's nothing for a test to pin down. A build is enough to confirm it. The other test files need the same treatment in their summaries. That includes the one that says "040's frequency grid", which becomes REMCommon. I still want to search the project for any other bare three-digit references I haven't caught.